The customer SKU search for a product returns rows that belong to deleted customers. A customer marked as deleted is hidden only when the search text matches the customer's name. If the search text matches the SKU code or the customer's document number, that customer's SKUs still appear. An empty or missing filter matches every SKU of the product, so the list shows deleted customers there too. The search should leave out SKUs of deleted customers every time, whichever field matched, so users don't see or pick SKUs tied to customers that no longer exist.

The search query joins productoclientesku to productodetalle, producto and cliente. It first restricts the rows to the given @idProducto, with the product and the SKU row both not deleted. It then ORs together three LIKE matches against @filtro: the SKU code, the customer's document number and the customer's business name. The check c."i_Eliminado" = 0 sits inside that OR group, right after the name match. AND binds tighter than OR, so the check applies only to the name branch. A match on code or document brings back rows for deleted customers. The comment above the query even describes this. When filtro is null it becomes an empty string, so '%' || '' || '%' matches every row, and the code branch alone then returns deleted customers' SKUs.

I want the customer-deleted condition to apply to the whole row set, in the same way the product and SKU deletion checks already do. The simplest fix is to take c."i_Eliminado" = 0 out of the OR group and AND it at the top level, after the filter group closes. I could instead keep it inside the group and wrap the three LIKE branches in their own parentheses. That gives the same result, but it leaves one more nesting level in an already dense one-line string. Putting it beside the other top-level conditions makes clear that it is a row filter and not part of the text match. I need to keep the parentheses balanced when I remove the condition from the inner group. The comment also has to change so it states the new behaviour rather than the old precedence quirk.

The parameters and the ORDER BY on pcs."v_CodigoSku" stay as they are, and so do the selected columns. Nothing in the mapping to productoclienteskuDto changes. Callers only get fewer rows, and only rows of deleted customers drop out. I should still probably check whether any screen relied on seeing deleted customers' SKUs through the code search, though that looks unintended.

A test should set up one product with SKUs for an active customer and for a deleted customer. It should check that the deleted customer's SKU is absent when the filter matches its SKU code, when it matches its document number, when it matches its name, and when the filter is null or empty. The active customer's SKUs should still come back in every case, sorted by code.